Album art fails to save when the app runs under Mono. The resize routines write the JPEG to a path assembled with backslashes, and GDI+ there rejects it, so the user only gets the "failed to save" message. Saving the art should work on Mono as it does on Windows.

Both resize routines in M_resize draw the image onto `canvas` and call `canvas.Save(artpath, ...Jpeg)` with `artpath` passed through unchanged. Callers build these paths by joining folder and file name with "\", and the main form even adds an extra "\" after a folder that already ends in one. Windows tolerates that. Under Mono, GDI+ probably does not, where "/" is the separator. Any failure is caught and only shows `msgform`, so the user sees an error message and no exception surfaces.

I will pass `IO.Path.GetFullPath(artpath)` to `Save` in both routines, which yields an absolute path with the separators folded the way the platform expects. I am not fixing each caller's string-building, because the paths come from several places. The main form gets the same treatment on its `Image.FromFile` loads, so a saved file reads back through the same form of path. A test should save art into a folder path that carries trailing and doubled backslashes, then load it back on both platforms.